This WinForm worker window has some leftover noise. When it fills the process-threads grid, it casts each item's Settings with `as Dictionary<string, object>`, even though Settings can already be enumerated and its Values read directly. Three catch blocks also assign the exception message to a local that nothing reads, which produces compiler warnings. I want the code tidied with no change in behaviour.

The grid-filling code checks that `i.Value.Settings` is not null. It then iterates `i.Value.Settings as Dictionary<string, object>` to add any missing columns by key, and adds a row from the values of that same cast. If Settings is already typed as a string-keyed dictionary of objects, the `as` casts do nothing. They also hide a small risk: if Settings were ever some other type, the cast would yield null and throw inside the loop. I plan to drop the casts and use Settings directly. That only compiles if its declared type exposes Key/Value pairs and Values, and I still need to confirm that declaration.

The three catch blocks each bind `ex` only to copy `ex.Message` into `msg`, which is never used. I'll change them to `catch (Exception)` with an empty body. That keeps the current swallow-everything behaviour without the unused variable or the warnings. Logging would be a behaviour change, so I'm not adding it here. A build that compiles cleanly, with the grid still showing the same columns and rows, is enough to check this.